The plug-in no longer builds against the updated XRemoting library because its login-mode members have been renamed. The first login step has to keep its behaviour: password-position logins pass the two character positions on, token logins pass empty positions, and users should notice no difference.

After calling XRemoting.Session.Login, the code branches on loginParameter.LoginMode. In the Advanced case it turns FirstCharacterPosition and SecondCharacterPosition into strings and raises Login1Complete with them. In the Light case it raises Login1Complete with two empty strings. The updated library now exposes these modes as LoginWithPassword and LoginWithToken, so both comparisons fail to compile. My reading is that Advanced corresponds to LoginWithPassword, because that mode is the one that carries positions, and Light corresponds to LoginWithToken. I rename the two comparisons and leave everything else alone.

The same library update renames other things too: the execution mode, the search enums, the message types and the EXTENDEDBOOK service. The login handler that opens Login2 also has to check LoginWithPassword, and I'm updating those places in the same pass. The comment above the branch still says "Advanced" and "Light", so it probably needs the new names. As before, any other mode falls through and raises no event. A test should pin down that a LoginWithPassword login passes the positions unchanged and that a LoginWithToken login passes empty strings.